When K6 data is loaded from XML, every line is renumbered in file order, so stored ZaNr values such as 5 and 9 come back as the first and second free numbers. K6 lines should keep the ZaNr they were saved with, as K4 lines already do. Only missing, invalid or duplicate numbers should be replaced. Otherwise references to line numbers change silently after a save and reload.

Right now the loop in ReadK6Elements reads each line, drops empty ones, and then unconditionally sets nk6Line.ZaNr from K6Line.GetNextFreeNumber(k6Data.Lines). So whatever the "ZaNr" tag held, which the line reader does parse with ReadInt, gets thrown away. The comments say this is deliberate and unlike K4, but it is the cause of the renumbering. I want to keep the parsed value and fall back to the next free number only when it is not usable. That means it is zero or negative, which probably covers a missing tag, depending on what ReadInt returns. It also means another line already in k6Data.Lines has the same number. That check needs System.Linq for Any. The comment in the ZaNr case has to change to match.

Edge cases: the first line with a given number wins and later duplicates get reassigned. A line with no number that comes before explicitly numbered lines may take a number that a later line holds. That later line then gets renumbered, so the order in the file matters. I should confirm that GetNextFreeNumber looks for unused numbers and not just max+1. Tests should check that 5 and 9 load unchanged, that a duplicate is reassigned, that a zero or missing value gets a free number, and that empty lines still use up no number.